The dialog-result names are being tidied so that message answers and service results follow one casing style. In this part, the affirmative answer becomes AsyncMessageResult.Yes instead of the all-caps YES. The job-resource model still compares every error, warning and information prompt against the old YES name. Once the rename lands it will stop building, and it will read differently from the rest of the code. Every "did the user answer yes" check here should use the new name. What each prompt then does (call completed or callback, restore the list entry, retry with force) must stay exactly as it is today.

This job-resource model handles upload, edit and save flows, and each flow can end in nested prompts. Each prompt comes from AsyncMessage.ShowErrorMessage, ShowWarningMessage or ShowInformationMessage with a delegate. The delegate reads the answer from the event args: e.result, e2.result or e_force.result. It stores that in a local called result_message, result_show or result_force, and compares it to AsyncMessageResult.YES. Only when that comparison holds does it call completed(bRet), callback(bRet) or callback(false). A few of these branches also restore the selected list entry or start the forced retry.

The need comes from the enum itself. AsyncMessageResult is renaming its members: YES becomes Yes. Related files in the same effort also move Ok to OK and map ServiceResult.SUCCESS and PS.ServiceResult.Success to OK. After that, every reference to AsyncMessageResult.YES in this file is a compile error. The fix here is purely a rename at each use site. It swaps only the member name and keeps the variables, the comparisons and the branch bodies as they are.

I could add a YES alias to the enum, or an extension method such as IsYes, so this file stays untouched. I don't want to. An alias keeps the two spellings alive, and the point of the cleanup is one name. A helper would add a new API just to avoid a mechanical edit. The direct rename keeps every call site readable and grep-able under the one spelling the other files now use.

I have to catch every site, including the deeply indented ones inside forced-retry lambdas and the ones after a progress factory closes. A leftover one fails the build loudly, so I won't miss one silently. The warning prompts matter most. There, Yes starts the forced EditJobResourceList call or re-shows the progress dialog, so a wrong member would change behaviour rather than only a message outcome. The number behind each member should not matter here, because every check compares by member and not by integer. Still, I'd look at whether any code elsewhere stores the result as an int or compares its ToString() text against "YES". Either would behave differently after the rename. Some branches report success after a failed forced save or restore entries with the extension cut. I'm not touching their logic in this pass. Whether they are right needs its own look, so the rename can be reviewed on its own.

Other files follow the same pattern: the density-adjust view model, the resource-set model, and the other job models. In those, some Ok comparisons and service-result comparisons move to OK. The rest of the project needs a search for AsyncMessageResult.YES, AsyncMessageResult.Ok and the old ServiceResult names. That search should cover XAML bindings or converters that name the members as strings. Any code that builds the args with result set to YES also needs updating.

A test should pin down that a Yes answer still takes the same path as before. For an upload failure, answering Yes should end with completed(true). For a show-progress error, it should call callback(false). For the warning prompt, it should start the forced edit. A non-Yes answer should leave completed and callback uncalled. Beyond that, a clean build with no remaining YES references is the main check.